In the call-rating handler shared by the five rating buttons, the tapped button is held in a local called `newParentButton`. That name is misleading, because nothing here is a parent or new. Rename it so the handler is easier to read and maintain, with no change in behaviour.

The btnRating_Clicked handler casts sender to Button and stores it in newParentButton. If the cast yields null, it returns. Otherwise it parses the CommandParameter string into a short rating, calls MelService.RateMedicoEnLineaCall with CallId, and shows a success alert. The name newParentButton looks carried over from an unrelated context. It suggests a parent-child relationship that doesn't exist, which sends a reader looking for hierarchy logic. I'll rename it to plain `button`, because it is just the tapped button.

I could rename the handler or restructure the null check with pattern matching, but that widens the scope for no gain. This is a pure rename. The null guard, the parse that throws into the catch for a non-numeric parameter, and the service call all stay the same. The variable is local, so nothing outside the method depends on its name. No new test is needed beyond confirming that rating still works for parameters "1" to "5".